The arena battle test drives the Embattle screen by hand: it taps a row, picks bag cards, commits, then polls for the Fight scene's GameManager. Several other battle tests repeat the same steps word for word. I want this shared flow written once, so a UI change is fixed in one place.

Right now ArenaBattleTests loops twice. Each pass clicks Embattle/Trigger_Row1, waits for BagSelect item i, pauses 0.5 s and clicks that item. It then clicks Trigger_Commit and polls up to 100 times at 0.1 s until _GameManager exists. It asserts the loaded level is SCENE_FIGHT and takes the GameManager component. The Tower, LimitDup, Intrusion, Boss, FiefWar and Battle tests all carry this same block. Experience carries only the commit half, because it fills its team some other way.

So I'll add two helpers to TestGame, one for taking the bag and one for committing. Commit returns the GameManager. I'm keeping them separate rather than merging them into one call. BattleTests checks the leadership label between the two steps, and Experience needs only the commit. Behaviour must stay identical, including the SCENE_FIGHT assert inside Commit. The arena test should still assert PVP mode and the enemy zhen right after committing.